Job 67 needs test coverage for pending VIP store orders that survive a restart. On the next port entry the game should ask the game server for each order's status. An order stays remembered while unpaid and is dropped only once the server reports it closed. This protects purchases that were interrupted.

The existing reward tests build a StoreWorld and drive a GameHarness, but nothing covers an order persisted in PlayerPrefs under "VipStorePendingOrderIds". The behaviour I want to lock down: when the player enters port, the client sends PAY_GET_STATUS_REQ to "GS" for the saved order. It then keeps or drops the ID depending on the payStatus in the reply. Whether the game code already does this fully still needs a look, but the test states the contract either way.

I loop over payStatus 0 and 2 inside one fact rather than writing a Theory. Each pass gets a fresh world and harness, so nothing leaks between cases. The prefs are seeded through the harness's configure hook so the ID exists before startup. After EnterPort I assert the request went out. Then I run the harness 30 ticks with a predicate that never succeeds, just to let the response be handled. Finally I check the stored string: "ORD-7001" remains for unpaid (0), and it is empty for paid (2).